Two things are missing from the main window. First, the routines section header cannot be collapsed and shows no summary. It should fold sensibly on its own, follow the user's choice once they click it, and show how many routines there are and how many are on. Second, the inspector has no way to see what the current assistant has published. It needs a 资料库 (library) page listing the assistant's sites and the repositories it has taken over. Each row should open in the browser. The page needs a clear status line while loading, on failure, or when there is nothing to show.

Today the routines area only has half of a collapse mechanism. There is a `_toggleRoutinesExpanded` field, and `RaiseRoutineCollapse` does nothing except refresh that command's can-execute state. Nothing tells the view whether the section is expanded, and nothing produces a count for the header. So the header can't fold, and it can't say "3 · 2 开启". On the inspector side there is already a per-agent asset pipeline: `_agentAssets`, `_agentAssetsErrors`, `RequestAgentAssetsAsync`, the `AgentAssetsChanged` event and `_libraryAgentId`. But no command opens a library page, and nothing fills the site and repo lists from it.

For the collapse, I keep a nullable `_routinesExpandedChoice`. Null means the user hasn't touched it, so the expanded state comes from the routine count. Once they click, their choice wins. I put the decision and the count text in a small `RoutineCollapse` helper rather than inline. Then the rule ("default by count, explicit choice overrides") and the header format can be tested without the view model. The toggle command sets the choice to the opposite of the current effective state, not the opposite of the stored value. That way the first click from the default does what the user sees. It is only executable when `HasRoutines`. `RoutinesCountText` falls back to an empty string when the helper returns null for zero routines, so the header stays blank.

The count includes enabled routines, so it goes stale when a switch flips. `ToggleRoutine` has to call `RaiseRoutineCollapse` up front, before its early returns for a missing agent or a test routine. Otherwise flipping a local test row wouldn't update the header. `RaiseRoutineCollapse` now raises both new properties as well as refreshing the command.

For the library, `ShowLibraryPageCommand` is only available in an agent conversation. If the inspector isn't already open, it collapses the sidebar the same way other drawer pages do, switches to `InspectorPage.Library`, and loads. Loading hooks `AgentAssetsChanged` once, guarded by a flag so repeated opens don't stack handlers. It records `_libraryAgentId`, fires the request and fills immediately from whatever is cached. If the request reports failure, I write "没连上，资料库读不出来" into `_agentAssetsErrors`, but only if the library still belongs to that agent. A slow failure for a previous assistant must not overwrite the current one. The event handler has the same guard. When the selected agent changes while the page is open, the selection code calls `RefreshLibraryIfVisible`, which reloads only if the agent actually differs.

`FillLibrary` rebuilds the lists from the inventory plus `TestAssets`. A site with an empty name shows its URL instead, and an archived repo shows "已归档" in place of its URL. The note has a priority order. A recorded error comes first. Next is "正在读资料库…" when there is neither an inventory nor test assets. Then comes "还没有发布的站点和仓库" when sites, repos and `LibraryApps` are all empty. Otherwise the note is blank. Apps count toward emptiness even though this method doesn't fill them, so I still need to check where `LibraryApps` gets filled. `OpenLibraryUrlCommand` ignores empty URLs and toasts "没能打开浏览器" if `OpenBrowser` fails.

Tests should cover several cases. The default expanded state at different counts, and the first toggle inverting it. The count text for zero and non-zero. A header refresh after toggling a test routine. The note moving from loading to content or empty to error. And a late response or failure for a previously selected agent leaving the current library untouched.